The restore wizard hard-codes Windows backslashes when it splits and searches paths. Under Mono on Linux or macOS, paths use forward slashes, so these steps break: the user data folder under the desktop path, the destination folder walk, and the plan-path lookup after "Gartelix". The path handling should follow the host platform's separator so the tool runs the same way on every OS.

Today the code splits the desktop folder on '\\' and rebuilds userDataPath with string.Format(@"{0}\{1}"). The destination-directory walk looks for the next @"\" after len. The plan-path helper splits the path on '\\' and finds the next @"\" in the rest. On a Unix path like /home/user/Desktop, Split('\\') returns one element. So components.Length >= 2 fails and userDataPath stays null, which sends the code into its fallback. IndexOf(@"\") returns -1 in the walk, so the walk treats every remainder as the last segment, and the plan lookup returns an empty string. I'll use Path.DirectorySeparatorChar in each spot rather than splitting on both '/' and '\\', because these strings come from the OS and should match its own separator.

One edge case: on Unix, components[0] is empty for a rooted path. That makes userDataPath "/home", where Windows gives "C:\Users". That is probably right, but it still needs a look. Related files need the same treatment: the "\\Gartelix" marker search, the "config\\" combines, and the backslash paths built from efileLocation. A test should run the wizard under Mono from a temp folder, check that it starts and exits cleanly, and check that the log file lands in that folder.